The device session code no longer matches the types and members it depends on. The command reporter with its record type, the application's main window property and the exception raised when the device goes away now have different names elsewhere in the project. The session should use the current names so it builds again, with no change to how it behaves.

Right now `DeviceSession` refers to the old names in four places. It exposes a public `Reporter` field of type `CommandReporter`. It guards and invokes `InitializeHostWindow` through `AppState.MainForm`. In the command loop it throws `DeviceRemovedException` when the device is gone. And `EnqueueRecords` takes `IEnumerable<CommandReporter.CommandRecord>`. Since those definitions have changed, I point each reference at its replacement: `lg` and its nested `lh` for the reporter and its records, `AppState.MainWindow`, and `DeviceLostException`. The names `lg` and `lh` are unclear, but they are what the rest of the code now uses. I could add aliases or keep the old types as thin wrappers, but that would leave two names for one concept. Updating the references directly is simpler.

The behaviour must stay the same. The `IsDisposed`/`IsHandleCreated` check before `Invoke` keeps the same logic. The throw still comes before `_lastRes` is set, so remaining entries stay queued and `_stopRequested` is not reset. `EnqueueRecords` still hands the records to `_commandQueue.StartSession`. I still need to check every caller that reads `Reporter`, builds records for `EnqueueRecords`, or catches the device-loss exception, because a catch that still names the old exception type would miss it. A test should pin down that losing the device raises `DeviceLostException` and leaves queued entries in place.